In the AI move cancel filter, the "no allies" taunt check uses throwaway names, opts2 and shouldCancelTaunt2, that say nothing about what they hold. They make this block hard to tell apart from the nearby filters. Give them descriptive names so the intent reads clearly, with behaviour left exactly as it is.

The block takes an AIMoveConditionAllyCount from tempPoolAIMoveConditionAllyCount. It sets it up with ally bounds of 1 and 3, manager.TauntFilterProfileID and manager.PercentChanceToCancelTauntWhenAlone, and tests it against the combatant and currentCombatants. It returns the object to the pool, then logs and returns true if the test passed. The "2" suffixes probably exist only because an earlier block in the method uses similar names. That makes this block read like a copy rather than a separate check about being alone. I'll rename the pooled object to allyCountOpts and the result to shouldCancelTauntWhenAlone, which matches the tuning field it depends on.

This is a rename only. The setup arguments, the order of Test before PutObject, the log text and the return stay the same. The names are local, so nothing else should need to change. Any later use of opts2 or shouldCancelTaunt2 further down the method still needs a check, though the compiler would flag one. No new test is needed; existing behaviour tests for taunt cancellation should still pass unchanged.